When a machine has several patch versions of a reference pack installed, the wrong one is picked. With 8.0.2, 8.0.9 and 8.0.10 present, loading a net8.0 project does not resolve reference assemblies from 8.0.10. Resolution should use the numerically highest pack version so projects compile against the newest installed reference assemblies.

The pack lookup in `Solution` lists every version directory under the pack and collects the matching dlls. It then returns the greatest path by plain string comparison. That compares characters, not numbers, so "8.0.9" outranks "8.0.10". Even the comment claiming "8.0.10" beats "8.0.2" is wrong, because '2' sorts above '1'. I will sort the version directories themselves, descending, by `Version.TryParse` on the folder name, and take the first dll found in that order. Sorting directories is better than sorting full dll paths, because the version sits in the folder name. Names that do not parse, such as preview folders, map to null. The default comparer puts null lowest, so those folders come last. I will also correct the doc comment and the old ordering note.

The test should pin down that the 8.0.10 dll is resolved and that the 8.0.2 and 8.0.9 dlls are not. It builds a fake pack inside the temporary root, with the current directory switched and restored in a finally block.